Model zips are unpacked badly. When an archive has entries in subfolders but no separate folder entries, such as "parts/fur.txt", the unpacking fails partway. An archive that can't be opened at all still counts as a saved model. SaveModelFromZip (for OBJ and VRM) should unpack nested files, and it should return null when a zip can't be extracted. Then callers don't treat a broken download as a model.

Today ZipOrganizer.UnzipFile returns void and writes each file entry with File.Create. A comment says the parent folders must already exist through an earlier directory entry. Many archives don't list folders, so an entry like parts/fur.txt throws. The catch logs it and the unpacking ends. Because nothing is reported back, ObjOrganizer.SaveModelFromZip and VRMOrganizer still return the model path, even for bytes that aren't a zip. I'll create the entry's directory before writing it and make UnzipFile return a bool: false for a missing file, an open failure, the encrypted or invalid branch, or an exception, and true on success. I'll also close the stream in a finally.

I'm choosing a return value over letting the exception propagate. The current contract is "logged, not thrown", and both callers already map failure to null. Those callers will return null when unzipped is false. They still delete the zip file first, as they do now. The test should pin down three things: a nested entry is extracted, a garbage "PK" payload gives null, and "../" entries and model names are still refused. The failed-download path elsewhere probably depends on this null too.